The undo button view, like several other UI views, registers game-event listeners when it is set up and never unregisters them. When the view is destroyed, for example on a scene reload, the listeners stay in the game context and keep receiving events for an object that no longer exists. This leaks entities and can throw errors against destroyed Unity objects. The view's listeners should go away when the view does.

In Setup, UndoMoveView creates a game entity in a local variable and adds the AnyLevelComplete, AnyLevelSteps, AnyUndoCount and AnyCurrentLevel listeners to it. Once Setup returns, nothing holds a reference to that entity. If the view's GameObject is destroyed, the entity still lives in the context. Later events would then call into a dead MonoBehaviour, and its _undoButtonText and tweens would be gone. The fix is to keep the entity in a field and destroy it in OnDestroy. Destroying the entity removes all four listeners at once, so there is no need to remove each one by hand.

I use a null-conditional call because OnDestroy can run without Setup ever having been called, which would leave the field null. The same pattern probably has to be applied to SkipLevelView, HintButtonView, TutorialView, LevelCompleteParticles, LevelCompleteView and PuslatingImage. A test should destroy the view, fire each of the four events, and check that nothing reaches the destroyed view.